When a name containing non-ASCII characters (for example Chinese) is sent, its fixed 20-byte name field in the frame comes out longer than 20 bytes. The device then misreads the frame. Names should always take exactly 20 bytes, trimmed to fit if needed. A related frame also carries the wrong command id (0x0006 where 0x0102 is wanted).

The name frame pads pName to 20 characters and then UTF-8 encodes it. That only gives 20 bytes when every character is one byte. A multibyte character takes more than one byte, so a padded Chinese name grows past 20. The length written from lstDPara.Count grows with it and shifts whatever the receiver expects after the name. I could encode first and cut the byte array at 20, but that can split a character in the middle. Instead I drop characters from the end until UTF8.GetByteCount is at most 20. Then I pad with enough single-byte spaces to make up the gap, which means padding to a width of 20 plus the character count minus the byte count. Separately, the frame built from pId is probably sending the wrong command id, so it changes from 0x0006 to 0x0102.

A test should cover a short ASCII name, an ASCII name longer than 20 characters, and a Chinese name long enough to need trimming. Each should produce exactly 20 name bytes, so the length field always matches. It should also check that the pId frame now carries 0x0102. The handling of this id on the device side probably still needs a look.